The 2008 US tax calculation gets three things wrong. The state sales tax comparison ignores the state tax figure already chosen just above it. Schedule D line 15 leaves out long-term capital gain distributions. The EIC worksheet decides "no qualifying children" from the general dependent count rather than EIC-qualifying children. Returns with these situations come out wrong, and all three need to match the form instructions.

Three separate mistakes sit in the same computation. First, a branch just before the sales tax switch picks a value for stateTax. In one branch that value comes from StateTaxPackage.TaxLiability, and the other branch sets it some other way. Even so, stateStax is then read straight from StateTaxPackage.TaxLiability, so whatever the other branch chose is thrown away. The Automatic option then compares the wrong amount against payer.CaStateSalesTaxPaid. The fix is to set stateStax from stateTax. Second, schedD.line13 is filled from LongTermCapitalDistributions but never feeds into line15. Those distributions therefore drop out of line16 and everything after it, so line13 has to be added into line15.

Third, the EIC worksheet's childless path tests EffectiveDependentCount. A filer can have dependents who are not EIC-qualifying children, and that filer is wrongly kept off the childless AGI test. EffectiveEicCount looks like the right measure, but I still need to confirm it counts qualifying children for EIC. Tests should cover a case where stateTax differs from TaxLiability. They should also check that a nonzero line13 raises line15 and line16, and that a filer with a dependent but no EIC child takes the childless path.